Staff members have crisis fields, a requested raise and a chance to quit, but nothing acts on them. Their happiness is not recomputed either. On each staff member's crisis day, the player should be asked to deal with a raise request or a resignation. Until then, staff morale has no consequences.

On each DAY_CHANGE the lifecycle rules already decay candidate timeouts and deals. No step looks at hired staff. I want a daily pass over Game.studio.staffIds that first refreshes staff.happiness through StaffSvc.ComputeHappiness. That way happiness stays current every day, not only on crisis days. Then, if staff.crisisDay equals today's DayOfMonth, the pass acts. A pending wantsRaise takes priority and opens the raise dialog. I clear the flag first so the same request doesn't reopen the dialog on a later crisis day. Otherwise I roll Random.value against ComputeQuitChance and open the quit dialog.

I iterate over a ToList copy because a quit could change staffIds while the loop runs. I call the new step right after DecayStaffCandidatesTimeout in the day-change handler. Because crisisDay is matched against the day of the month, a value past the end of a short month probably never fires. That needs a look. A test should pin three things. Happiness updates on every day. On the crisis day a raise request wins over quitting and its flag is cleared. A quit only triggers when the random roll is below ComputeQuitChance.